Several test classes in the client test suite each keep a private helper that runs an SQL query through a request and returns the first value. This one has its own string-returning version, another has an object-returning version that only works on the login's request, and a print-dialog step is written out again by hand in yet another test. These copies behave slightly differently and are drifting apart. I want one shared way to read a single value through either the login's request or a given one, and one shared print-dialog step, so the tests stop redefining them.

Today this test class has a static Last(Request, sql). It runs ExecuteSQLQuery, asserts that the DataSet is not null, and returns the first cell of the first row as a string, or null when there are no rows. Another test class has a private Scalar(sSql) that does almost the same thing through Global.Request. It returns the raw object, and it also guards against a DataSet with no tables, which Last does not. The two should be one helper. ProofDriver is already the shared driver these tests reach for, so I am putting a public static Scalar(sSql, Request request = null) there. It defaults to Global.Request when no request is given, keeps the no-tables guard, and returns the object. Both private copies then go away.

Returning object rather than string is the main behavioural difference, and I need to check each call site. The 编号 reads are string columns, so casting with (string) is enough. A cast of null is fine when there is no row, just as Last's null was. The store's retail document number goes through the default request, because Last was already given Global.Request there. The head office reads pass head explicitly.

The stock check is the subtle case. Last turned sum(数量) into a string on both sides. Now I keep it as object and compare the before and after values with Assert.Equal on objects. Both values come from the same query against the same connection, so their runtime types match, and Equals on the boxed values compares them properly. If the table were empty, the sum would probably come back as a row holding DBNull, not as no row. In that case both sides would be DBNull and would still compare equal. For the status text, Assert.Equal gets a string literal and an object. It should infer object and compare with Equals, which works when the cell is a string. If concat returned something other than a string here, the assertion would fail where it used to pass, so that type is worth a quick check when the test runs.

While consolidating helpers, I am also sharing the FormPrintDlg step. PrintTests already defines PrintDlg as a ProofDriver.On step that clicks buttonOK. One other test builds the same step inline by calling PerformClick on the button. I am widening PrintDlg to internal and passing PrintTests.PrintDlg in that test, so there is one definition. The rename of the 进货调价单 test in the other class is only about naming and does not affect this file.

Nothing new needs testing here. The existing tests must still pass unchanged. The head office's audited 退货通知单 numbers must still be captured and arrive once at the branch. The retail summary upload must still show up at the head office as 零售汇总单·分店 收 without moving 货位商品 stock. The 进货调价单 test in the other class must still read its prices through the shared helper.